The NotEqual check on a solid fill gets it backwards on transparency. Two fills with the same colour and the same transparency pass as different. The same colour with a different transparency gets flagged as "정답과 다르지 않습니다." It should flag only when colour and transparency both match.

In the NotEqual branch I run Color.Check first. If that reports a result, the colours are equal. The code then adds a "투명도" result only when Transparency != other.Transparency. The intent is that NotEqual passes as soon as anything differs, so a failure means nothing differs. The current condition does the opposite. A fill with matching colour but different transparency is reported as "not different" even though it is different. A fully identical fill produces no result at all. The comment above the branch describes the same wrong logic, so it needs rewording too.

The fix is to flip the comparison to equality and keep the `!(bool)color` guard. I'm leaving the Equal branch alone, since it's correct. Tests should pin down both cases. Red at 30 compared NotEqual to Red at 30 should give exactly one result, with reason "정답과 다르지 않습니다.". Red at 30 against Red at 50 should have no result.